The IFastAccess code in our components and UI controls hands unresolved reads, writes and token lookups to its base class through three unclear helper names: __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Nobody reading SetFastValue, GetFastValue or the Get…FastToken methods can tell which is the setter, the getter or the token resolver without digging into the base classes. Every class that delegates should call readable, self-describing names instead. Runtime behaviour must stay exactly the same.

In this class, IFastAccess.SetFastValue and IFastAccess.GetFastValue pass any nonzero level to the base with level - 1. At level 0 this class owns no tokens. GetOnlineStaticBatchingComponentFastToken, which is synchronized, builds __FastAccessMap lazily. On a miss it asks Ixtarex.Engine.Component to resolve the key at level + 1. On a hit it ORs the level into bit 24 and up. All three delegations go through hashed names that say nothing about what they do. That is the only problem here: the control flow is fine, but it can't be read.

I rename the base entry points to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel and update every call site. A wrapper or an extra interface layer would leave the old names in place and add one more indirection on a hot path, so I am not doing that. Each call keeps its arguments exactly: level - 1 going down, level + 1 on a token miss, and the level << 24 composition unchanged. The same pattern recurs in the audio components and in the UI classes that resolve through Ixtarex.Engine.UI.Controls.ContainerControl, so all of those switch over together. The definitions on Component and ContainerControl are probably renamed in the same sweep. I still need to check whether anything else, such as reflection or string lookups, refers to the old names.

A test should confirm that forwarding still works. A token resolved one level up should read and write the base field through GetFastValue and SetFastValue. A locally mapped key should return token | (level << 24). An unmapped key should resolve through the base class at level + 1.